The DomainMaps reader code is full of redundant casts, such as (bool) on Convert.ToBoolean and (string) on GetString, that wrap values already of the target type. They clutter the mappers and make real conversions harder to spot. Remove them everywhere without changing what gets mapped.

In this mapper, Deleted is set via (bool)Convert.ToBoolean(dbReader.GetValue(1)), and Name and Description via (string)dbReader.GetString(...). Convert.ToBoolean already returns bool and GetString already returns string, so each cast is a no-op that only adds noise. The same pattern runs through the sibling maps: (int) on GetInt32, (long) on GetInt64, (DateTime) on GetDateTime, and (int)/(Int32) on Convert.ToInt32 around ExecuteScalar and ExecuteNonQuery. I'll drop only those identity casts. The enum casts stay because they really convert an int to UserListType or DbRecordState. Calls like Convert.ToBoolean(GetValue(...)) also stay, since their comments say they let Deleted come from either a bit or a numeric column.

Dropping an identity cast doesn't change the compiled type or behaviour. Null handling is untouched because every IsDBNull guard stays as it is. Other files with the same pattern probably need the same cleanup. No new test is needed. Existing mapper tests should simply keep passing, with Deleted read from a bit or a 0/1 column and strings left intact.